In the level-select scene, the camera snaps to a level marker through one shared trigger object attached to the camera, and the snap position is taken from whatever collider that trigger touches. Each level marker should instead detect the camera arriving and supply its own position, so snapping always lands on the correct marker.

Right now the scene builder adds a "LevelTrigger" object under the camera. It carries WhichLNum, a Collider and a TheCam reference. WhichLNum builds TransPos from thing.transform.position.x, where thing is the other collider, and takes y and z from the camera. So the target depends on what the single trigger happened to enter. I would rather each marker own the behaviour. The camera gets the Collider, and every one of the 50 markers gets its own WhichLNum with TheCam set to the camera. WhichLNum then reads its own transform.position.x. This removes any reliance on the identity of the entering collider, and y and z still come from the camera, so the equality checks in MoveCamChar can still match.

TheCam has to be assigned on every marker, or WhichLNum fails. Anything that still looks up "LevelTrigger" by name probably needs a look. The select test should now enter "Camera" into marker 4, release, and expect the camera at x 36 (marker 4 sits at 12 × 3) with CharNumber equal to 4.